In GridBoxDetection's IsCellOccupied, the variable named cellCenter does not hold the cell's centre. It holds the cell's far corner, one cellSize further on x and z from cellCorner. A comment explains this, but readers still stumble over it when checking the bounds, the corner point-in-polygon tests and the cell polygon built for the intersection test. The variable should be renamed so the name says what it holds, and the comment should be reduced to match. Behaviour must stay exactly the same.

Right now IsCellOccupied builds cellCorner at (x·cellSize, 0, z·cellSize). It then builds cellCenter as cellCorner plus cellSize on x and z, which is really the opposite corner. Because of the name, the Bounds centre `(cellCorner + cellCenter) / 2` reads as averaging a corner with a centre, which looks wrong even though it correctly gives the midpoint. The four IsPointInPolygon checks and the cellPoints array mix cellCorner and cellCenter coordinates to list the square's corners. With the current names, those lines look as if they test the centre when they actually test corners. The existing comment admits the mismatch instead of fixing it.

I'll rename the variable to cellFarCorner. I'm choosing a rename over computing a real centre and reworking the maths because the arithmetic is already right, and changing it would risk changing which cells count as occupied. After the rename, the comment only needs to say that the far corner lies one cellSize further on x and z, so the two corners span the cell. The related GridManagerNew code has the opposite naming problem: it uses cellMin for a point that really is a centre. Renaming that one to cellCenter fits the same cleanup, so I'll keep the two consistent and not reuse "center" here for a corner.

Every use inside the method has to change: the Bounds construction, the three IsPointInPolygon calls that reference it, and three of the four cellPoints entries. The variable is local, so nothing outside the method is affected. No test should change. Any existing occupancy check, such as a box overlapping a known set of cells, should return the same cells before and after the rename. That check is the thing to confirm before I consider the cleanup done.